The map refresh routine that rebuilds order icons (更新地图上面订单_方法) decides what to draw from each order's status, but it reads that status through a separate hand-kept index instead of from the order the loop is on. That is hard to read and easy to break during later edits. The status check should come directly from the order being processed, and the on-map icons should stay exactly as they are.

Right now the method declares 计数, resets it to zero before walking 游戏管理器.单例.玩家订单 with foreach, checks 玩家订单[计数].订单状态 for 1 or 2, and increments 计数 at the end of each pass. Everything else in the loop body already works through `item`: it sets 订单序号 from IndexOf(item) + 1 and stores the spawned objects in item.取餐图标 and item.配送图标. Because the counter only mirrors the foreach position, it adds nothing. It is also a trap. A `continue` added later, or a change to how the list is walked, would make the status checks read a different order from the one being decorated.

I am reading 订单状态 straight from `item` and removing 计数 completely, both its declaration and the reset and increment. I am leaving the IndexOf-based numbering alone, since the comment says the number shown on an icon is meant to follow the order's current list position. Behaviour should not change. A test should fill the order list with mixed statuses, 1, 2 and others, and check three things: status 1 produces both pickup and delivery icons, status 2 produces only a delivery icon, and the numbers match the list positions.